The IDE business layer fetches its services from ServiceFactory without saying which service it wants, then casts the result with "as". The factory therefore cannot tell a voucher service request from an enum, DTO dictionary, DTO object or DTO property request. When the cast misses, the field or local is silently null and the failure only appears later as a null reference inside VoucherBP, for example when a new voucher is saved through NewVoucherInfo. Every lookup should name the exact interface it needs, so each caller reliably gets the matching service.

In VoucherBP, five fields are filled when the object is built: voucherService, enumService, dtoObjService, dtoService and dtoPropService. Two voucher-creation paths also fetch a local IVoucherService named iv before calling NewVoucherInfo. All of them call ServiceFactory.getService() with no arguments and rely on "as" to narrow the result. The call passes nothing about the requested type, so I don't see how the factory can pick among these interfaces. My guess is the parameterless form is outdated or resolves something generic. Either way, "as" turns a mismatch into null instead of a cast error, and that hides the real cause.

The fix is to pass the wanted interface into the lookup, as getService(typeof(X)), where X is the same interface the result is cast to. I am keeping the "as" cast rather than switching to a hard cast or a generic helper. That keeps the change mechanical and keeps each line's behaviour the same apart from the resolution itself. For the voucher service, the fully qualified Ufida.T.EAP.Interface.IVoucherService has to appear in the typeof as well. The class implements Ufida.T.IDE.Interface.IVoucherService, so the short name would be ambiguous or would name the wrong interface.

The same bare call appears in sibling files: the menu and DTO helper code, the column-set page in the LANVAVIA namespace, and VchCreateProcess, which also mixes in IColumnSetSolutionService, ISearchInfoService and IViewSetService. These need the same treatment, including calls written through the fully qualified Ufida.T.EAP.Aop.ServiceFactory. In each one the typeof argument must match its cast exactly, or the cast fails just as before. I should also search the rest of the project for any parameterless getService left over. And I still need to confirm that the typed overload exists on every ServiceFactory these files reference.

A test should build VoucherBP and assert that each of the five fields is non-null and implements its declared interface. It should then run one voucher-creation path far enough to check that iv resolves and NewVoucherInfo is reached. A similar check on VchCreateProcess's fields would catch any typeof that does not match its cast.